In the import's duplicate-name check, the name cell is looked up under one spelling in one place and a different spelling everywhere else, including frmImport. The check should reliably find the row's own schedule so an overwritten schedule keeps its name without a false duplicate warning.

The check builds a query against SchedulerMaster that matches Sch_Name and excludes one SCH_ID. When the dgvAction cell reads "CREATE NEW", it excludes 0, so every stored name counts as a duplicate. Otherwise it excludes the ID held in the Tag of the name cell. That Tag is read through the key "dgvSName", but the parameter two lines below and frmImport both use "dgvSname". I do not want the ID lookup to depend on whether the grid matches column names with or without regard to case. I will use the one spelling everywhere rather than add a second column alias or a case-folding helper. That leaves the query and the IIf logic unchanged.

An empty Tag still gives Val 0, which keeps the stricter behaviour. frmImport now sets dgvAction to "Skip" on Abort, so a skipped row would fall into the Tag branch with an empty name. Whether this check runs for skipped rows at all still needs a look. A test should pin down three cases. An Overwrite row reusing its stored name passes. A Create New row with an existing name is still rejected. A skipped row imports nothing.